The screen dump that tests read has three gaps. In the menu, the player preview's stats never start, yet the dump still prints a "stats:" line with meaningless values. Filled images inside a stat bar appear under the bar image's own name, not the stat bar's, so a test cannot tell the bars apart. And nothing reports what the game's spawner keeps alive. The dump should give stable, readable text for all three.

Right now the player section lists every StatAbility as name, Value and maxValue and always appends the "stats:" line. The menu builds a preview player whose stats never initialize, so this prints noise, or an empty "stats:" line if there are no stats. I'll keep only stats whose `initialized` flag is set and print the line only when at least one is left. The abilities line stays as it is. For filled images, the walker uses `img.name`, which is probably the same generic child name in every stat bar. So when the image's parent has a StatBar whose `bar` is this very image, I'll use the StatBar's name. Checking `statBar.bar == img` keeps other filled images under the same parent, such as a background fill, labelled by their own names.

I also want a "spawned:" line built from `GamePrefabs.Instance`. For each item with a container, it shows the item's name, the count of active children in the container, and the number of spawn points. Items with no container are skipped, since there is nothing to count, and the whole line is skipped when there is no spawner, as in the menu. Counting `activeSelf` rather than all children probably matches pooled objects being turned off rather than destroyed. Tests should check three things: the menu dump has no "stats:" line, a game HUD bar shows its StatBar name with a percentage, and "spawned:" counts drop when an item is collected.